The token meta-type flags live under several namespaces today. Activity code variously refers to Obnevio.Project.Script.TokenMetaTypes, Obnevio.Workflow.ComponentModel.TokenMetaTypes and Obnevio.RepositoryAccess.TokenMetaTypes. Activity authors want a single place to find and reference these flags: Obnevio.Workflow.TokenMetaTypes. Every activity, including the Create Token UI's multi-valued control filters, has to build against that one name. The meaning of each filter must stay exactly as it is now.

The CreateToken UI's designer code sets two filter properties on uxMultiValuedControl. AdditionalExcludeFilters is a cast of the OR of MVTT_NotAttributeAllowed, MVTT_NotATemplateTable, MVTT_NotSystemVariableAllowed, MVTT_NotRecordArraySystemVariableAllowed and MVTT_NotActivityMember. AlwaysIncludeFilter is a cast of zero. Both are qualified with Obnevio.Project.Script.TokenMetaTypes. Once the enum is consolidated under Obnevio.Workflow, that qualification no longer resolves. The property types on the control probably change to the Workflow enum too, and that needs a check. My fix is to swap the namespace prefix and keep the same five flags and the zero cast. The fully qualified, heavily parenthesised form stays as it is, because the designer regenerates this code and expects it.

I could add a using alias or shorten the names, but designer files are rewritten on save, so that would be wasted. The MVTT_ members must exist with the same names in the consolidated enum. If their numeric values changed, any persisted or serialized filter values would be read differently, which is worth confirming. Other activities need the same rename: SetDocOwner, Formula, DeleteAllShortcuts and the Versioning token info attributes. Any remaining uses of the old namespaces should be found by searching and rebuilding. A test should check that the control ends up excluding exactly those five flags and that the include filter stays empty.